The helpers that convert between two-decimal strings and floats mishandle values below zero. Parsing "-1.50" yields -0.5, and "-0.50" loses its sign entirely. Formatting a negative value can put a minus sign inside the fractional part, drops the sign for values between -1 and 0, and turns a fraction such as .05 into .5. Splitting a bare root path such as "C:\" throws instead of producing empty parts. Negative settings need to round-trip correctly between the UI and stored values, and root paths should not crash the display.

The string-to-float helper reads the integer part with `NextString` up to the dot and the fraction as a separate integer. It then computes `iv + fv/100`. For "-1.50" that gives -1 + 0.5, which is wrong. For "-0.50" the integer part is 0, so the sign is lost completely. I will check whether the trimmed input starts with "-" before consuming it, and apply that sign to the fractional term. The integer part already carries its own sign, so it stays as is.

Both formatters take `iv = (int)data` and then `(data - iv) * 100`. For negative input that fraction is negative, so `fv.ToString()` yields something like "-50", and the substring then puts a stray minus after the dot. Taking the absolute value fixes the sign. Doing the subtraction in decimal should also reduce float artefacts, where something like 1.15 comes out as 14 hundredths instead of 15. Formatting with "00" keeps the leading zero, so 5 hundredths becomes "05" rather than "5". This also matters for the one-digit variant, which takes only the first character and would otherwise show .5 for .05. Because the integer part of values between -1 and 0 is 0, I have to add the "-" myself in that case only. Otherwise `iv.ToString()` already includes it.

In the path splitter, `Path.GetDirectoryName` returns null for a root, and `.Substring` then throws. Falling back to `strPath` makes the remainder empty, which is what a root should give. Tests should cover parsing "-1.50", "-0.25" and "1.05". They should check formatting of -1.5, -0.5 and 0.05 in both the two-digit and one-digit formatters, so that exactly one leading minus appears and zero-padding holds. A root-only path should also be split without an exception.